The host driver that replays a player's actions from standard input can only tap buttons, press keys and wait. It has no way to put text into an input field. The cold start now stops at the access-code screen, so a scripted session can reach that screen but cannot enter anything there. I want a `type TEXT` command that replaces what the active input field holds, the way a player typing would.

Today `Execute` handles `tap`, `key`, `wait` and `quit`. Keys go through `InputStandIn.PressKey`, and nothing writes to an `InputField`. I'll add a public helper that the tests can call directly, plus a `type` case that returns 0.5f, like `key` does. The helper picks the first field that is active in the hierarchy and interactable. It clears that field, then sets the text one growing prefix at a time. Assigning the whole string at once would change the text in one step. Growing it character by character is closer to a keyboard and should raise the field's value-change event at each step. Screen logic that reacts to edits, such as probably hiding the wrong-code message, then sees ordinary input. The helper returns false when no field qualifies, and the command prints "no active input field". Empty text simply clears the field. I should also add the command to the usage comment at the top.

The navigation test that set `m_PasswordInputField.text` on a screen it opened itself can go. The boot test should pin the real flow instead. After boot reaches the gate, it types a wrong code and taps Confirm. It then checks that the message shows, the button stays interactable, and no splash appears. Finally it types again and checks that the message is hidden.